The Excel export code uses cryptic names: a static bitmap called `bm` for measuring string widths, and a local `ttdl` for the column's hidden attribute. Their purpose is hard to tell when reading or maintaining the code. Rename them so each says what it holds, with no change to the generated spreadsheet XML or to column width measurement.

The class keeps a static 1x1 `Bitmap` named `bm`. The width-measuring code uses it only to get a `Graphics` through `Graphics.FromImage`, so that `MeasureString` can size text in bold Calibri 11. In the column-writing loop, `ttdl` holds either the string ` ss:Hidden="1"` or an empty string. That value goes into the `<Column .../>` element alongside `ss:AutoFitWidth` and the width from `cwidths`. Neither name says what it is for. I'll rename them to `measureBitmap` and `hiddenAttribute`, which match the existing doc comment ("The bitmap used for measuring the width of a string") and the role of the string.

This is a pure rename. The hidden-column condition, the format string, the invariant culture and the measuring font all stay exactly as they are. Behaviour changes belong in separate work, so a reviewer can read this as cosmetic. `bm` is private, so only references inside this class need updating, but I'll still search for any other uses before building. A regression check should compare the XML produced for a sheet with some hidden columns against the output before the rename, and it should come out byte-for-byte identical.